The quotation test confirms the dialog messages and the saved quotation rows, but never confirms that the quotation actually prints. A broken quotation printout could go unnoticed. The test should also prove that the printed document for the new quotation contains the quoted products.

Right now the test runs Cotizar, reads numerocotizacion back for "Ana Cotiza", and checks the message sequence that ends in "¿Desea Imprimirla?". It then checks the stored header and detail rows. Nothing looks at the printed output, even though the flow offers to print. I want an assertion right after the message check, while oNumero is in scope.

The test class for classic invoicing already exposes a helper, FacturacionClasicaTest.Impresion. It probably looks up captured print output by document title, so I'll call it with "Cotizacion No " plus the number rather than write a second capture mechanism. I'll assert that the output contains "BUJIA DE IRIDIO", which is probably the description of BUJ-002. A Contains check keeps the assertion robust against layout changes. I still need to confirm that the title text the print code uses matches that string, including the missing accent.